The account page's buttons (get auth code and "提交" submit) build their styles inconsistently: `MainPageFontColor` is used unqualified, while the border radius, border colour and background colour go through `PageBase`. Please make these references uniform so the page reads cleanly and resolves shared styling the same way.

Right now `BtnGetAuthCode` takes `TextColor` from an unqualified `MainPageFontColor`, but its `BorderRadius` and `BorderColor` come from `PageBase.DefaultButtonBorderRadius` and `PageBase.MainPageBorderColor`. `BtnCommit` likewise reads `PageBase.PhoneAccessColor` and `PageBase.DefaultButtonBorderRadius`. Since `MainPageFontColor` already resolves without a prefix, this page probably inherits from `PageBase` or can otherwise reach these members directly. The `PageBase.` prefix is redundant noise, and it also pins lookup to that one type instead of the page's own hierarchy.

I'll drop the prefix on `DefaultButtonBorderRadius`, `MainPageBorderColor` and `PhoneAccessColor` and leave everything else as it is. Text, heights, layout options and click handlers stay unchanged. Before relying on this, I need to check that each name resolves to the same member unqualified. No local field or intermediate base class should shadow it with a different value, or the visuals would quietly change. There is no behaviour to pin down in a test beyond the project still compiling and the buttons keeping their existing colours and radius.